A deployed character, such as the purchased Striker assigned to a team's player slot, plays exactly like the team's own player in a match. His higher Speed and Shoot attributes should make him run faster and shoot harder on the pitch, so that buying and deploying characters matters in play.

Right now Stick.Step moves a player by speed * deltaTime, with nothing taken from the character he plays. In Game, the shot power passed to ball.ShotTo comes only from distance, clamped between 0.5 and 0.8. So a deployed character's attributes never reach the match. I want one helper on Stick that reads the PlayerResult for this stick's KI from GameProfile's matchResults. It compares the given attribute of characterDefinition with the same attribute of playerDefinition.defaultCharacterDefinition and returns 1 plus a tenth of the difference. Passing a selector lets the run step use attributeSpeed and the shot use attributeShoot without writing two near-identical methods. For the team's own player the difference is zero, so his factor is exactly 1 and nothing changes for him. A weaker deployed character gets a factor below 1. Within the shown range I see no guard keeping the factor positive, so that still needs a look.

The dive branch overrides step with the remaining distance, so jumps are not boosted, and that is fine. In Game, the clamped shot power gets multiplied by shooter.Boost. A test should deploy the Striker to slot 8 and compare stick 8 with stick 9. With speed 5 over 0.5 s toward x=20, the Striker should reach 3 and the other player 2.5. The Striker's shot acceleration should be clearly larger, more than 1.15 times the other's.